The story-level tests currently drive the level controller directly. They broadcast internal events, call sync and reset methods by hand, and read `LevelData` fields back out. None of this confirms what a player actually sees or can do on the level-select screen.

The story-level coverage should instead go through the real UI against the simulated server's world state. It should check that the floor's stars and per-level marks reflect server progress. It should check that a locked level can't be opened. It should check that an open but unpassed level can't be swept. It should check that sweeping a passed level spends energy and records a try on both the client and the server.

The current StoryLevelTests class has four facts. Each boots to login with `GameHost.BootToLogin` and talks to `m_LevelControl` or `NotificationMG` directly. One fakes `CP_GET_TOWERS` and checks `levelInfos` flags. One exercises `GetFloorStarRewardData` and `GetFloorStarRewardResult` against canned replies. One calls `ResetOneLevel` and then sends `CP_TOWER_RESET` itself to stand in for the confirm button. One broadcasts `Select_Level` and `Start_Level_Btn`. They prove the controller's bookkeeping, but the panel could show wrong stars or let a locked node open, and nothing would fail. They also rely on hand-registered handlers instead of the server's own world, so they test our stubs as much as the game.

I want one scenario that enters the game the way a player does. `GameHost.EnterWithRole` lets me seed the player: appraisals on 130000001, 130000002 and the first elite level 130001001, plus 20 energy through `s.World.AddItem` and `LevelModes.CurrencyTid(ResourceType.ENERGY)`. After `MainScene(Clone)` appears, I open `LevelSelectPanel` with the same `ShowUI` call the main menu's button uses. The first floor is `130100001(Clone)` under `LevelFloorNode`. Node2's label should read "2", and `FloorStar/StarNums` should read "8/27", since the seeded appraisals sum to eight out of three levels times three tiers times three stars.

Taps are the main hazard. A button exists in the hierarchy before its panel's start code wires `UIEventListener.onClick`, and tapping too early silently does nothing. So I'm adding a small `TapLive` helper at the outer class level, where the other mode classes can share it. It waits until the object exists and its `onClick` is non-null, then taps. I only use it where a panel has just opened. The node taps on the already-live grid can stay plain `GameHost.Tap`.

For the elite tier, I switch via `CheckboxElite`. I wait for Node1's `LevelNodeLogic.CurrentLevelConfigId` to become 130001001, so the grid has actually rebuilt. Node3 is locked, so tapping it must leave `LevelInforPanel(Clone)` absent. Node2 is open but has no passnum, so tapping sweep (`BtnLevelMopup`) should do nothing visible. I then back out and wait for the info panel to vanish. The real assertion on the "no sweep" case comes at the end: exactly one `CP_TOWER_MOPUP` was sent in the whole run, so the Node2 attempt never reached the server. Node1 is passed. Its sweep runs through a progress panel before the result, so I give the energy wait a long budget of 1200 frames. Energy should drop from 20 to 15, and `EnterTimes` should read "1/5". On the server side, `World.Players[...].Towers[130001001].passnum` should be 1, which shows the world recorded the try rather than only the client.

The reset, star-reward claim, and enter-tower cases go away from this class. The flows they covered are either now driven from the panel or belong to fuller UI scenarios. I should check whether other files need the world-side support this relies on. That means `LevelModes.Tower`, `CurrencyTid`, a server mopup handler that decrements energy and bumps passnum, and `GameHost.Count`. Those probably change alongside this, and the `LevelData Levels` shortcut is no longer needed here.

Edge cases to watch: the Node2 label check must wait for the text, not just the object, because labels fill after data arrives. The elite switch must be confirmed before tapping nodes, or I'd be tapping normal-tier nodes. The expected energy cost of 5 and the try limit of 5 come from level config. If the config differs, the numbers in the assertions should be revisited rather than forced.